The in-level HQ store gets out of step once it has been used. When I buy something (the intel, say), close the HQ and open it again, the list still shows what it showed the first time, and the intel is not marked as bought. Closing the HQ also resumes time but leaves the pause menu up and the game buttons inactive, so tapping the pause corner again does not behave as it did the first time. Each opening of the HQ should show the current list with purchases marked. Closing it should fully return to play.

Today InGameMenu builds its store list once, in Start, through the ListPopulatorInGame on the same object. Whatever is marked as purchased at that moment is all the list will ever show. The map path that opens the HQ, MapMove, shows the pause menu and calls ShowHQ on InGameMenuMove. Nothing rebuilds the list there. So an item bought during the first visit keeps its "Purchased" marker hidden on the next visit. On the closing side, InGameMenuMove's hide animation ends by calling PauseGame.Unpause and restoring the hidden action buttons. It never hides the PauseMenu or reactivates GameButtons. Time runs again, but the pause menu still counts as showing and the pause corner is left in a half state.

For the list, I'll turn Start into a public FillList that clears and repopulates it, and call it each time the HQ is shown from MapMove. I considered keeping Start and adding a separate refresh that only toggles the purchase markers. That would split one job across two places, and the list can change in more than its markers. Clearing and refilling on every show is simpler and always matches the current state. For closing, the end of the hide animation is the one place every exit passes through. There I'll hide the pause menu on the Features object and call ActivateButtons on every GameButtons. That way a later pause starts from the same state as the first one.

Dropping the Start call means nothing fills the list unless the HQ is opened through a path that calls FillList. I'll probably need to check whether any other route shows the HQ, for example the pause corner or the boot camp branch, and call FillList there too. ActivateButtons runs on every GameButtons found, which should be harmless when there is only one, but I still need to look at whether it does anything unwanted if the buttons are already active.

The tests need to start a level the way the briefing does, not by building objects into a live scene after calling LevelStatics.ResetLevelStatics. Start methods and level-start state should run as they do in play. So BuildLevel will register a "Level1" scene whose builder makes the objects, plus an optional callback for extra objects a test wants. It then loads it through LoadLevelWithLoadScreen.Level(2) and runs a second. The object-building part moves into its own BuildScene, and the one-second run moves out of it into BuildLevel.

In the HQ purchase test, I'll buy item 3 and then the intel, item 2. Command points should go from the old 4000 to 3000, and the intel's Purchased child should still be at the hidden 0.001 scale, since the list is not rebuilt mid-visit. After closing, the test asserts that time runs and that the pause menu is no longer showing. It then lets the grenade run its course and checks that the CP digits read "3000". Reopening must give a list of three entries, the intel's Purchased marker at full scale, and item 3's still hidden.

The pause-corner test will touch the corner and confirm the pause. It closes the HQ and confirms timeScale is back to 1, then touches the corner again and goes on to abandon. The second pause only works if closing really restored the buttons and hid the menu. I'll factor the begin/end touch into a small helper so both presses are identical, and keep AssertNoScriptErrors at the end of each test.